Several movement methods in FieldPlayerController (StartJump, DoMobIdling, DoWalking, StartRolling) store a condition in a throwaway local named `flag` and then test it on the very next line. That extra variable makes the input thresholds and the blowed-state check harder to read at a glance. Tidy these spots so each condition reads directly where it is used, with behaviour unchanged.

In StartJump, DoWalking and StartRolling the code computes `inputDirection.magnitude` against a threshold (0.5f for jump and walk, 0.1f for rolling), assigns the result to a local `flag`, and uses it exactly once. DoMobIdling does the same with `this.blowedEnable`. None of these locals is read again or passed anywhere, so each is pure indirection. The name `flag` also hides what the condition means, and the threshold is the part a reader most needs to see. I am putting each condition straight into the `if` or the ternary that consumes it. I considered replacing the locals with descriptive names such as `isRunning`, but a single-use boolean named after a one-line comparison adds little. Pulling the thresholds into named constants would also change more than this cleanup needs.

Behaviour must not change. The comparisons keep the same operators and literals, `>` against 0.5f or 0.1f, and `magnitude` is a property read with no side effects, so evaluating it inline instead of one statement earlier is equivalent. The jumpCount logic, the walk/run speed selection and the LookRotation guard stay as they are. No other file refers to these locals, so nothing else needs to change. A test should fix the boundary behaviour: magnitude exactly 0.5f picks walkSpeed, just above it picks runSpeed, and rolling with magnitude at or below 0.1f keeps the current facing.